Pages that show older records need to name the user who authored them, even when that user has since been removed. Today the user management service offers no lookup that still returns a removed user. Add one without crowding the existing service file.

IUserManagementService and UserManagementService are each declared once, in a single file. That file already holds the login check, the user listing, the password update and the reset-password default. The new lookup has to find a user by id whether or not he is removed. It should load his title and departments with their parents, and throw UserNotExistException when nobody matches. I would rather put it in a separate file than add more to this one. BloodSampleHBService is being split the same way at the same time. To do that I mark the interface and the class partial here and change nothing else in them.

The partial class in the new file leaves out the ServiceBase base and the interface. That is allowed, because the other part declares them, but both parts have to stay in the same namespace and assembly. A test should check three things: that a removed user is still returned, that his departments come back with their parents, and that an unknown id throws UserNotExistException.